When the component refuses a "Switch Bluetooth off" or "Activate deep sleep" command, the cockpit says nothing. After the confirmation dialog the user gets no message. They cannot tell whether the command worked, and they may think the component is asleep or has Bluetooth off when it does not. A refusal should show the usual "The command failed." error, just as other failing commands do. A later attempt that succeeds should still show the normal confirmation. The online component test should cover both refusals and the retry.

In the view model, switching Bluetooth off shows "msg_bluetooth_deactivated" only when the driver call succeeds. There is no branch for failure, so a refusal ends silently. DeepSleepAsync is worse: it awaits ActivateSleepModeAsync and throws away the boolean result. I will add an else branch to the Bluetooth path and check the result in DeepSleepAsync. Both show "lbl_command_failed" under "lbl_error", the same keys the test already looks for as "The command failed." I report the failure in the view model and do not throw from the driver, because the driver already returns a success flag and the dialog service is right there.

For the test, the simulated device has a Settings.Fail hook. I set "nack:bh" before deep sleep and "nack:bj" before Bluetooth off, and for each I expect the failure text after tapping Yes. For Bluetooth I run a two-pass loop. The first pass is refused, then I clear Fail and the second pass must show "Bluetooth of the component has been switched off." This shows that a refusal leaves nothing stuck and a retry works. The first "Switch Bluetooth off" tap before the loop opens the submenu, and the tap inside the loop runs the action. Before the menu steps I switch to "4. My mode" and wait until CurrentlySelectedModeIndex is 3. That probably puts the component in a state where deep sleep and the later steps behave as they should; I should confirm this against the device simulation.

The heel-height wait is also weak. Waiting for "Measuring heel height" to vanish can pass before the measurement has even started. Instead I wait until the screen shows a line ending in "] ON", with carriage returns stripped so the match works on any platform. I keep the final assertion that "The command failed." does not appear. That way the earlier error dialogs, which are dismissed with OK, cannot leak into the result.